The quest manager no longer builds against the current shared definitions. It checks a quest's GroupLogic against a misspelled group-logic enum with OR/AND members. It tests server replies against a success code that no longer matches the shared error-code enum the rest of the client now uses. Its aim-report entry point takes the enchant level as a byte.

The quest code should compile and behave as before. A quest whose table logic means "one aim is enough" should still complete on a single aim. A quest that needs every aim should still wait for all of them. Server success and failure replies should still be told apart correctly.

Today the quest manager compares `recQuest.GroupLogic` against `EQuestGoupLogic.OR` and `EQuestGoupLogic.AND` in several places. The OR branch walks `aimList` and sets `bCompletedAllAim` as soon as any aim is `bCompletedAtServer`. The AND checks do three things: they skip non-`Stage_SingleEnter` reports in `Report_QuestAim`, they filter which quests the later loops process, and they exclude such quests from one loop. The two server-reply handlers compare `errorCode` to `Shared.ERROR_CODE.OK`. On failure they roll back through `SetCompleteAim(..., false)` or `SetCompleteAllAim(..., false)`.

The problem is that these names don't line up with what the project now defines. Other handlers are converging on `Shared.ErrorCode.Success`, replacing `None`, `E_Success`, `SUCCESS` and the like. Group logic needs an enum that is spelled correctly and named after the table's own values. I'm introducing `EQuestGroupLogic` with `_2_AND = 2` and `_3_MultiAND = 3`. Its doc states that `_2_AND` succeeds on one aim and `_3_MultiAND` needs all of them. So the old OR maps to `_2_AND` and the old AND maps to `_3_MultiAND`. The names are counter-intuitive, but they follow the table's semantics, and the one-aim completion loop matches `_2_AND`'s meaning.

I could fix only the enum's spelling and keep OR/AND. But GroupLogic is stored as a raw int from the table, so what matters is the numeric value each branch compares against. Naming members after those values makes the mapping explicit. I still need to check whether the old OR/AND carried the values 2 and 3. If they didn't, quests in the data would change behavior silently, so I'll look at the table contents. Any GroupLogic other than 2 or 3 falls through both kinds of check. It is never completed early, and it is excluded by the `!= _3_MultiAND` filters, just as such values were with the old AND/OR comparisons, provided the numbers match.

For `Report_QuestAim`, I'm widening `enchantItemLevel` from byte to int with a plain `0` default. Callers probably hold the level as an int already, and this removes casts. I'll look over the call sites so none depend on byte truncation. The two error-code comparisons switch to `Shared.ErrorCode.Success`, the same check the sell, purchase, present, buy, pet, mail, skill, friend and quest handlers elsewhere are moving to. That way every reply path agrees on what success means.

A test should pin down four things. A quest with GroupLogic 2 gets `bCompletedAllAim` once a single aim is completed at the server. A quest with GroupLogic 3 stays incomplete until all aims are done, and ignores non-single-enter reports in `Report_QuestAim`. A reply carrying the success code keeps the aim or quest marked complete. Any other code triggers the rollback calls.